During replay, traffic vehicle lights are not kept per vehicle. When one recorded vehicle brakes or blinks, every vehicle that shares the same body material shows the same light state. Replayed lights should match what each vehicle actually did when it was recorded, independent of other vehicles using that material. This matters because replays are meant to reproduce the recorded scene faithfully, and lights that switch together across the whole fleet make the playback wrong and confusing.

Right now `ReplayTrafficVehicleLightsPlayer.InitPlayer` fetches a material through `ReplayTrafficVehicleLightsCommon.LoadMaterial(descriptor)`, which looks up the shared body material by name. Each frame I write `_PositionDips`, `_Brakes`, `_LBlinker` and `_RBlinker` onto it. The helper's own comment says those writes change the shared material, so every renderer using it is affected. Whichever vehicle replays last in a frame decides the lights for all vehicles on that material. The recorder read these values from the chassis renderer's property block, so playback writes to a different place than recording read from.

The fix is to write where the recorder read. I keep one `MaterialPropertyBlock` per player, created in `InitPlayer`. Each frame I call `descriptor.ChasisRenderer.GetPropertyBlock` so I keep any other overrides already on the renderer, set the four floats, and call `SetPropertyBlock` again. Instantiating a per-vehicle material copy would also isolate the vehicles, but it adds material instances and works against the property-block pattern the recorder already uses. The common helper needs a `SetPropertyStatus` overload that takes a `MaterialPropertyBlock` and writes 1 or 0. The `DipLight` toggle stays as it is.

The shared material may still hold values from earlier shared writes. The block overrides those for this renderer, so that is fine. `LoadMaterial` is probably now unused by this player, and I should check whether anything else still calls it. A test should replay two vehicles that share a material with different brake and blinker states. Each chassis renderer's property block should hold its own values, and the shared material should be left unchanged.